GameClient is hard to read because its names mislead and it carries leftover scaffolding. In RecivSceneFishs the incoming message is called "fish" while the fish actually created is called "pScript". The fish-removal paths copy a fish into a temporary local just to call one method on it. GetFishByScreenPoint keeps a leftover "dbg" vector. After a Lua function is disposed, the local holding it is still set to null. Please tidy these spots so the names say what they hold. Game behaviour must not change.

This is a readability pass on GameClient. The behaviour has to stay exactly as it is. In RecivSceneFishs the SceneFishs argument is named "fish", and the FishCore that NewFish returns is named "pScript". So the loop reads "fish.Fasts" for the message and "pScript.AddFast" for the fish, which is backwards from what a reader expects. I'll name the argument sceneFishs and the created core fish. The null check and the loop that adds each fast's Frame, Duration and Speed stay the same.

The removal paths are simpler. In the removeFish handling and in RemoveFish, a FishCore local exists only to call TryFishDie or SetFishDie once. Calling the method straight on FishList[id] gives the same lookup and the same call. It also keeps what already happens when the key is missing: the first path checks ContainsKey, and RemoveFish indexes directly. In the Lua init, setting func to null right after Dispose does nothing useful, because the local goes out of scope on the next line.

GetFishByScreenPoint copies v2 into a Vector3 named dbg and passes that on. I'll pass v2 directly instead. The conversion from Vector2 to Vector3 probably happens implicitly at the call, with z set to zero either way, but I'll confirm that GetScreenToScenePositionZequal0 really takes a Vector3. The same naming cleanup runs through neighbouring classes, so call sites there need a compile check. A test should pin down the following. A SceneFishs message still creates a fish carrying every fast it lists. Removing a fish still triggers its death and drops it from FishList. Picking fish by screen point returns the same ids for the same input.